The CAML query builder has two helper overloads named `SetSelectedFilterFieldValue`. Neither one sets anything. Both only compute and return a `CamlFieldProp`, which carries the Type, Value, Date and ExtraParam used to build a filter clause. The local variables that receive those results are also hard to read: `BO`, `MultiPP`, `fv`. Someone reading the query-building loop can easily think these calls change the filter's state. I want the helpers and the locals renamed so the names match what the code does, with no change to how queries are built.

The query builder walks each filter and picks a branch by field type. For multi-value cases, such as managed metadata custom values, multi people picker selections and selected field values, it calls `SetSelectedFilterFieldValue(filterObj, item)` once per item, and for the boolean/exempt field it calls it once with `filterObj.FilterFieldValue`. For single-value filters it calls the one-argument overload. Both overloads return a `CamlFieldProp`. The caller reads `ExtraParam`, checks `Value` for emptiness, and formats `Date`, `Type` and the escaped `Value` into `multiValueFormat` or the single-value path. The doc comments already describe both overloads as producing the type/value attributes. Nothing in the name "Set…" matches that.

The problem is naming, not behaviour. A "Set" verb on a method that returns a value suggests a side effect on `filter` or `SelectedFilterValue`. That invites the wrong mental model, and someone might add a redundant assignment or worry about ordering. I'm renaming both overloads to `GetCamlFieldProp`, after the type they return. I considered names like `BuildFilterValue` or `ResolveFieldValue`. Naming the method after the return type keeps it obvious that the result is a bundle of CAML attributes, not one string.

Alongside that, the call-site locals get descriptive names: `MultiPP` becomes `peopleValue`, `BO` becomes `booleanValue`, and `fv` becomes `fieldValue`. The managed metadata loop already uses `metadata` and the single-value path uses `selFieldValue`, so those stay. One thing to watch is the `fieldValue` local in the selected-field-values loop. It has the same name as the `fieldValue` parameter of the two-argument overload, but they're in different methods, so there's no conflict. Inside that loop the iteration variable is `selFieldValue`, so `fieldValue` doesn't shadow anything there either. I also need to check that `GetCamlFieldProp` doesn't already exist in the class or a base class with a clashing signature. If it did, the overload resolution between `(Filter)` and `(Filter, object)` could change.

Edge cases are unchanged, because the bodies stay the same. Empty `Value` results are still skipped, so a multi-value filter whose values all come back empty still adds no clause, as the existing comment says. The two-argument overload still calls `ToString` on `fieldValue` first, and its doc comment still says the argument must not be null. The exempt-field branch still guards `filterObj.FilterFieldValue != null` before calling it. The comment above the overloads should stay accurate after the rename. It talks about what the method computes, so it still reads correctly.

Outside this class I should search the solution for `SetSelectedFilterFieldValue`. The methods are private, so references elsewhere are unlikely, but reflection or XAML bindings by name would break silently, and that's worth ruling out. I'm doing similar cleanup of unclear locals in nearby code. The resource explorer loop variable `resource1` becomes `groupSite` where GROUP#0 sites are overridden to `O365Group`, so that part is the same kind of rename.

Since this is purely a rename, a test should pin down that the generated CAML is identical for representative filters. That means a single-value text filter, a multi people picker with one empty and one non-empty selection, a boolean/exempt field, a selected-field-values filter, and a managed metadata filter where every value comes back empty and no clause is produced. If there are existing snapshot or string-comparison tests for the builder, running them unchanged covers most of this.